The vendor add/edit form no longer builds. Its code that reads and writes a company's per-vendor settings, meaning the account number, purchase order method and back order method, still names the settings class under an older namespace path. The other forms are being moved to single, flat namespace names at the same time. The vendor form should compile against the current layout and keep working as before: it should show a vendor's stored account number and EDI choices when opened, and save them back, including for a vendor that has just been added.

The vendor form works with `CompanyVendorSettings` in four places. Two of them load values. When the form opens, the first matching `tblCompanySelectedVendors` row from `Select(vendorParams)` fills `uiAccountNumber`. Separately, `SelectFirst(fkVendorId, fkCompanyId)` for the logged-in company fills `uiPurchaseOrderMethod` and `uiBackOrderMethod`. The other two places save on commit: one sets `AccountNumber` on each selected-vendor row, and the other writes the two EDI methods back through the same wrapper. All four build the wrapper as `InventoryManagement.Data.CompanyVendorSettings`, and that qualified name is what breaks.

The cause is the wider namespace cleanup. In the other files, `Session` is being reached as `InventoryManagement.Session` and not through `InventoryManagement.Data`, `AccountData` or `InventoryData.Manager`. `EmployeeSettings` goes from `InventoryManagement.Data.EmployeeSettings` to `InventoryManagement.EmployeeSettings`. `frmBase` loses its `_Base.` prefix, and the doubled `AccountData.AccountData` and `CompanyData.CompanyData` qualifiers are shortened. `CompanyVendorSettings` follows the same pattern, so this form has to point at `InventoryManagement.CompanyVendorSettings`. I should still confirm that the class is actually declared there and that its constructor still takes a `tblCompanySelectedVendors` row.

This file is already inside `namespace InventoryManagement`, so the bare name would probably resolve as well. I could also add a using alias, or leave a forwarding type behind in the old namespace. I'm keeping the full `InventoryManagement.` prefix instead. It is the smallest edit at each of the four sites, it matches how the neighbouring lines spell out `InventoryData.Manager.tblCompanySelectedVendors`, and it makes plain that nothing in this form depends on the old namespace anymore. A shim would just keep that stale path alive.

Behaviour should not change. The loops, the `break` after the first row and the null check on `companySelectedVendor` all stay as they are. The new-vendor path still relies on the row that `AddSelectedVendor` inserts being found before the EDI settings are committed. A test should cover three cases. First, opening an existing vendor with stored settings shows its account number and both methods. Second, editing and saving persists them. Third, saving a brand-new vendor stores its EDI choices on the freshly added selected-vendor row and not against nothing.